The interop wrappers cast raw native pointers to types with short, opaque names such as bgc, bga, aex, ann, atf and dsr. These names say nothing about the layout they describe, so a reader cannot tell that a cast at offset 60 points to a data-map iterator, or that the one at offset 12 points to an indexed data map of results. Since these casts depend entirely on matching native layouts, the names should state what each native structure is. The pointer arithmetic and the behaviour must stay exactly as they are.

Today the check-result wrapper reaches into its native object through fixed offsets. The context iterator at offset 60 is cast to bgc.Iterator and handed to bspz and bspr. The status map at offset 24 is cast to bgc and handed to bsps. The analyzer's map at offset 12 is cast to bga and handed to bspq. The code is correct, but nothing in the names says that bgc is a data map from shapes to status lists or that bga is an indexed data map from shapes to results. The comments have to carry all of that, and a wrong cast would look just as plausible as a right one.

The fix is to rename the opaque pointer types to descriptive ones: NativeDataMapOfShapeListOfStatus, with its nested Iterator, and NativeIndexedDataMapOfShapeResult. I prefer renaming the types themselves over adding more comments or local aliases, because the same types are used across many wrappers. In the other files I see aex becoming NativeArray1OfTriangle, ann becoming NativeSequenceOfAsciiString, agl becoming NativeNCollectionString, and the iterator and sequence types becoming NativeListOfShapeIterator and similar. Only a rename at the declaration fixes every use at once.

Nothing about behaviour may move. The offsets 60, 24 and 12, the extra +8 to reach the status list, the reads through int, and the GC.KeepAlive calls all stay untouched. A cast only changes the static type, so the generated code should not change. I have to keep nested types nested: bgc.Iterator becomes NativeDataMapOfShapeListOfStatus.Iterator, not a separate top-level type. The module entry points such as bspz, bsps, bspq, bsne and arxg keep their current names. Their parameter types probably need to follow the rename, and I still need to check that.

The declarations of these structs, and every other file that still names bgc, bga, ann and the rest, must be updated together, or the build breaks. The compiler is the main check. Beyond it, a test should pin that the results are unchanged. The status list for a shape and the current shape in context should come out the same, and Value on a triangulation should still return the same triangle. ZoneValue and the sequence Append and InsertBefore paths should behave as before.